The major-ticks `Mode` property can be set but not read back. Code that inspects the current tick mode, and anything that copies or serializes the property, needs the stored value, whether the native control exists yet or the value is still buffered.

Right now `Mode` on the major-ticks wrapper has only a setter. The setter writes to the native control when there is a handle. When there is no handle and no buffer, it creates the temporary storage so the value is kept. Nothing reads the value back, so the property is write-only for callers and for the designer that uses `LocalPropertyEditor`. I'm adding a getter that follows the same split as the setter. If `__VCL_TMP_Storage__` is non-null, it returns `__VCL_TMP_Storage__.Mode.Get()`. Otherwise it asks the native side through `VCL_GetIntegerProperty` on `Get_VCL_Handle()` with "Mode" and casts the result to `MajorTicksMode`.

Other wrappers with write-only enum properties get the same getter shape, such as the waterfall marker `Mode`, pen `Style`/`Mode` and `ChannelMode`. Checking storage first matters: while buffered, the handle may not exist, and the native call would fail or return stale data. One edge case needs a look. Storage can exist while Mode was never set, so what `Get()` returns then is probably a default. A test should set Mode before any handle exists and read it back, then read it again once a handle exists.